The mobile scale sampling code no longer builds against the current device connection layer. The failed-connection state of a device, the "finished successfully" status of a data read, and the sample option type for a scale have been renamed there, and this module still uses the old names. The scale screens should compile again and behave exactly as before. That means showing the connection error with "Try again", retrying up to the attempt limit, reading the weight after a successful read, and navigating to the scan screen once a scale connects.

This class drives a scale through its connection states. When a device reports the failed state and `connnectionAttemptCount` is below `maxConnnectionAttempts`, the counter goes up. Once the counter has reached the maximum and the device is still failed, the counter resets to zero, the device is set back to `Disconnected`, and `handleStateChange` runs again. Connecting is allowed from `Disconnected` or the failed state. The state-text switch shows the localized `samplingScaleConnectionError` with a retry option for a failure. `OnReadDataComplete` parses the weight only when `CanReadWeight()` holds and the response status means success. All of this keys on `DeviceConnectionState.Error` and `RemoteDeviceDataStatus.Complete`. Those members now exist as `ConnectionFailed` and `Success`, so each reference has to follow.

I am doing a straight rename, not adding compatibility aliases or mapping old values to new ones. The meanings are the same, and an alias would just keep two names alive for one state. I won't change any comparison or bound. The `<` guard on incrementing and the `>=` check that resets the counter have to stay exactly as they are, or the retry limit would shift by one. Other places compare against the same members. The code that clears failed devices back to `Disconnected` before showing the chooser, and the handler that reopens the chooser only on failure, both need the same rename. Those places also set `AddSampleOptionType`, which moves from `DeviceScale` to `Scale`. Any other references across the project still need a search.

Tests should pin down the behaviour, not the names. A failed device below the limit increments the counter. A failed device at the limit resets to zero and becomes `Disconnected`. A plain `Disconnected` event never increments the counter. The failed state shows the error text. A read with a non-success status leaves the weight text unchanged.